Once the project gains a read-only Word document wrapper that brings more OpenXml namespaces into scope, several picture verifiers (5_20_01, 5_21_01, 5_24_01, 2_16_01, 3_08_01) probably stop compiling because names like Run, Anchor, NonVisualDrawingProperties and Outline become ambiguous. Each verifier should keep checking exactly the same elements as before, so scoring of picture questions does not change.

In Verifier5_24_01 the check takes the last Run of the target paragraph in both the candidate and the answer document. It requires exactly one Drawing in the candidate's run and compares the Name of the first NonVisualDrawingProperties found under each drawing. Those type names are written bare. With the wider imports that come with the new document wrapper, they probably match types in more than one OpenXml namespace: a text run versus a DrawingML run, a picture's cNvPr versus other cNvPr variants. The compiler then rejects them, or could bind them to the wrong type. I am not switching to full namespaces everywhere. I qualify only as far as needed: Wordprocessing.Run for the paragraph run, and Pictures.NonVisualDrawingProperties for the picture's non-visual properties.

The same fix has to go into the sibling verifiers. They need Wordprocessing.Anchor for the drawing anchor and the DrawingML Outline for the line check. Apart from that, the logic stays the same: the null checks, the count on drawings and the name comparison are untouched. It is still worth confirming that the Pictures type is the one the unqualified name used to resolve to. A test should pin this down: a document with one inline picture whose name matches the answer should still pass, and a renamed picture should fail.